The header check box that ticks or unticks every row in the data grid only affects rows currently on screen. Rows scrolled out of view keep their old state, so "select all" silently misses items. Checking or unchecking should apply to every row in the grid.

The handlers, grid_Uncheck and its ticking counterpart, loop over dataGrid1.Items. For each index they ask ItemContainerGenerator.ContainerFromIndex for the DataGridRow and touch the row's check box only when that container is not null. With row virtualization on, containers exist only for realized rows, so every off-screen row returns null and is skipped. The old comment even says so. The cause is virtualization, not the loop itself.

A cleaner fix would bind the check box to a property on the item and set that property on each item. That reaches into the data model and the other handlers, so I'll turn off row virtualization in the grid's XAML instead. That way every row has a container once the grid is built, and these loops stay as they are apart from their comments. The cost is memory and load time on large grids, which is probably acceptable here. I'm keeping the null check because containers may not exist before the grid finishes generating. A test should load more rows than fit on screen, tick the header, scroll down, and expect every row ticked, then do the same for untick.